The packet reassembly code in the GPRS server gateway is hard to read. Local variables have cryptic abbreviated names such as `gcsreString` for the client's remote endpoint and `impacket` for the cached partial packet. The same logic appears in two reassembly paths and in the helper checks on the cache, so a reader has to decode these names again and again. There is also a needless cast in one timing check. I want the code to say plainly what it handles, with exactly the same behaviour, log output and cache keys as now.

The class keeps a dictionary, `_dictIncompletePackets`, keyed by the string form of the client socket's remote endpoint. It holds the partial `EAGprsClientDataReceivedEventArgs` for each client. Two parallel methods decide what to do with incoming data. One uses `mdata` and the other an `M2Mv2` instance. A packet with a valid header but the wrong length gets cached. A headerless fragment is either treated as the start of a new packet or appended to the cached one. It is appended only if it arrives within `_waitPacketPartsSeconds`. Otherwise the cache is cleared and the new data is used as is. Two smaller helpers look up the cache by `remoteEndPointString` and inspect the cached bytes.

The problem is only readability. Throughout, the endpoint string is called `gcsreString`, an abbreviation whose meaning is unclear, and the cached packet is `impacket`. In the reassembly paths these names show up in every log call, every `AddOrUpdate` and every timing comparison. A reader has to keep translating them to follow which value is the fresh data (`edr`) and which is the cached fragment. I'll rename them to `remoteEndPoint` and `incompletePacket` everywhere they appear, including the two helper methods, so the same concept has the same name across the class.

I'm choosing a pure rename over merging the two near-duplicate reassembly methods into one. A merge would be the bigger win for duplication, but it changes control flow in code where a small slip corrupts packet boundaries. Clear names first also make a later consolidation easier to review. The same kind of cleanup fits other spots in the gateway that still use names like `rep1` or `rzlrt`, so I'll apply it there too.

One small non-rename touch: the first path wraps the time difference in `((TimeSpan)impacket.GetAbsoluteDiff(edr.Created)).TotalSeconds`. Every other call site reads `.TotalSeconds` directly on the result of `GetAbsoluteDiff`. That means it probably already returns a `TimeSpan`, which would make the cast a no-op. I'll drop it so the two timing checks look identical. The compiler will confirm the return type; if it is something else, the build will say so.

For edge cases, the renamed local `remoteEndPoint` must not shadow a field or property in scope. C# is case-sensitive, so `RemoteEndPoint` on the socket is unaffected, but the class still needs a look for a lowercase member of that name. The dictionary keys and the `UNKNOWN_REMOTE_ENDPOINT` comparison still use the same string value, so cached entries stay compatible. Log message text is untouched apart from the variable feeding it, so existing log parsing sees the same output. The `out` parameters keep the same type, so `TryGetValue` and `AddOrUpdate` calls bind exactly as before.

Since behaviour should not move, the tests to lean on are reassembly tests rather than new ones. A header-valid, short packet is cached and yields no output. A headerless fragment arriving within the wait window is appended and returned. A fragment without a valid protocol arriving after the window clears the cache and is passed through alone. A valid-protocol fragment with nothing cached starts a new entry. Running these against both reassembly paths before and after the cleanup should give identical results.